Several UI test classes each carry their own private copy of the same helper. It drives a modal dialog by polling for open modal forms, answering them or handing them to a callback, and collecting their captions. The copies are nearly identical, and one even has differently worded comments. Any fix to how tests answer dialogs has to be made in several places, and those places can drift apart. The test project should have one shared way to act as the user on modal windows. Every test that needs it should use that, with no change in behavior.

Today this test class defines a private static WithUser(Action, DialogResult, Func<Form, bool>). It starts a WinForms timer with a 50 ms interval. On each tick it walks Application.OpenForms and picks out forms that are modal, visible and not yet seen, tracked in a HashSet. For each one it records the caption and lets the handler try first. If the handler returns false or is absent, it sets DialogResult to the default answer. The action runs inside a try/finally that disposes the timer, and the method returns the captions in order. At least two other test classes hold the same body word for word apart from comments and line wrapping. That is the duplication I want to remove.

The test project already has a shared static helper class. It has a method that creates a temporary folder and sets the BASECODE6_APPDATA environment variable, so it is a natural home. I'll move one copy there as an internal static method so every test class in the assembly can reach it. I prefer this to a common base class for the tests. A base class would force an inheritance relationship on fixtures that otherwise have nothing in common, and the helper needs no instance state. An extension method would also fit poorly, because the method acts on an Action, not on a form.

Moving the method into that file means adding usings for System.Collections.Generic, System.Linq and System.Windows.Forms. Once System.Windows.Forms is imported alongside System, the bare name Timer could become ambiguous with System.Threading.Timer or System.Timers.Timer, depending on what else gets imported. So I'll write System.Windows.Forms.Timer out in full. The type has to stay the WinForms timer, because the ShowDialog message loop runs on the UI thread and only a WinForms timer ticks inside it. That is why the helper works at all. The test classes can then drop their private copies and call TestEnv.WithUser at each site. The Pick helper stays local here, because it is specific to dlgListbox handling in this class.

Behavior has to stay exactly the same. The filter on Modal, Visible and the seen-set still makes sure each dialog is answered once. The handler still runs before the default answer, and a true return still means the handler set the result itself. Capturing the list with ToArray before iterating still protects against OpenForms changing when a dialog closes during the loop. Nested dialogs still work, such as the list picker followed by the text builder or dlgUpdateFields. The same timer keeps ticking inside the inner modal loop and finds the new form. The finally block still disposes the timer even when the action throws, as in the call that wraps Assert.Equal on DeduplicateRows.

The other files that call WithUser need the same edit. Any test file I haven't checked still needs a look for further private copies or unqualified calls, which would otherwise fail to compile once the local method is gone.

No new test is needed. The existing tests are the check, and they rely on the returned captions. The deduplicate test expects exactly "Deduplicate" for both the No answer and the later message box. The save test expects "Required Fields", and the delete and undelete tests expect "Ready?". If these still pass unchanged after the move, the shared helper matches the old copies.